When the content of AnimatedContentControl changes again before the previous transition's animation has finished, the outgoing content of the newer transition can vanish partway through its own animation. The older animation finishes and clears the part, even though that part now belongs to the newer transition. Each transition's outgoing content should stay visible until its own animation ends, however quickly changes follow one another.

Right now each transition puts the old content into _topContentControl or _bottomContentControl. It then clones the matching storyboard (_fadeLeftTopOutStoryboard or _fadeLeftBottomInStoryboard) and begins it. The clone's Completed handler sets that part's Content to null with no condition. If a second change arrives while the first animation is still running, the first clone's Completed still fires later. It wipes a part that the second transition has just filled, so the newer outgoing content disappears early.

I'll keep a single _outgoingStoryboard field. Each branch assigns its clone to it before beginning, and a Completed handler clears only when the field still refers to its own storyboard. One field for both branches is enough because each transition sets both parts anew, so only the latest transition may clear anything. Stopping the earlier storyboard would cut its visual off abruptly. Comparing Content before clearing would break when the same object comes back. A test should change content twice in quick succession. It should check that the second transition's outgoing content is still present after the first storyboard completes, and that it is cleared once its own storyboard completes.